Inland territory connections in the map builder ignore maps that wrap around the left and right edges. When an inland point looks for nearby water, the search stops at the edge. A link to water on the other side is treated as an ordinary straight link across the whole map. The code also still uses the old landscape and location names. It should find water across the edge and handle such links properly on wrapping maps.

Today the first pass marks a grid element as inland when its Landscape is LAND and its Location lacks the SURFACE bit. It then grows rings around each inland point with GetSurroundingLineGrid and looks for the first SEA element whose ClosedCurve has a territory with a continent. The third argument to GetSurroundingLineGrid is hardcoded to false, so the ring never wraps. On a map with CrossMapBoundary set, the nearest water can be just across the edge and still be missed. Later, flag is always false, so the branch that builds a Point[] for a special case is dead code. I think that branch exists to split the connection at the edge. I'll rename the checks to Landscape.Territory, Landscape.Water and GELocationType.Coast_Land to match the current enums.

The fix has two parts. I pass this._map.CrossMapBoundary into GetSurroundingLineGrid instead of adding my own wrapping. I also compute flag as CrossMapBoundary combined with the horizontal distance between pointA and the found point (empty) being more than half of width. A direct link longer than half the map means the short way goes over the edge. I still need to check that empty really holds the found point once the search ends, and what the Point[] branch builds. A test should use a wrapping map with an inland spot near one edge and water just across it. It should check that the water is found, that the link is split, and that non-wrapping maps behave as before.